In the debug gizmo code of PathAutoPosition, the screen-space position is held in a variable called pos1. The name says nothing about what it holds, which makes the label calculation harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When _ShowDebug is on, the gizmo code converts transform.position to screen coordinates with Camera.main.WorldToScreenPoint. It stores the result in pos1. It then divides that value's x and y by pixelWidth and pixelHeight and rounds to two places, and Helper.DrawString draws the result in blue. The comment already explains that the result is screen space, but the name pos1 hides it. It also hints at a pos2 that doesn't exist. I'll rename it to screenPos so the two division lines say what they are dividing.

This is a pure rename inside one local scope. The variable is used only in those two lines, so nothing outside this block needs to change. No test should be needed beyond confirming that the project compiles and the debug label still reads the same, for example 0.5 for a point at 540 of 1080 pixels.